When one user uploads a program spreadsheet, its External Id and Req. Id checks can run against another project's requirements, because the requirement list is shared across every caller. That causes false errors, or missed ones, under concurrent or sequential uploads. Each upload should validate only against its own project's requirements.

Right now the upload handler assigns the fetched requirements to the static ProgramValidator.Requirements, and only when a Program range is configured. ValidateProgramData then checks ProgramRoomExternalId and ReqId cells against that static list. Because it is static, whatever was last assigned wins. A parallel upload for another project can overwrite it mid-validation, and a run without a Program range keeps a stale list. I'll drop the static and give the Program range configuration its own Requirements list, defaulting to empty, filled from GetProgramServiceInstance(externalId).GetRequirements(). I prefer this to passing the list as a parameter, since the requirements belong to the range being validated.

Every other reader of ProgramValidator.Requirements still needs a look, since removing it breaks their build. The empty default keeps the current behaviour that an empty list skips requirement checks. A test should validate two uploads with different requirement sets and confirm each flags only its own unknown External Ids.